Some scene tests step the engine in loops that only end when a condition comes true. If a regression stops that from happening, such as a car never respawning or a ghost never being handed off, the test hangs the runner instead of failing. The lap-count test also starts the car on the start/finish line, so it never shows that a lap is counted only after the car crosses the line. The tests should fail cleanly and check lap counting properly.

In the respawn test, `while (ai.transform.position.y == 0) Engine.Step(0.02f)` keeps stepping until the car moves. If `CarRespawnAfterFall` breaks, the loop never ends. The ghost test has the same problem with `spawner.spawned != null`. I'll turn both into `for` loops with an iteration cap: 10 steps for the respawn and 200 for the ghost. Each cap sits well past the expected point, since the respawn test expects to stop at `Time.time` 1.02 after starting from 0.9. The assertions that follow each loop (the `Time.time` and position checks, and the `ghosts.hantu` check) then report the failure. I'm not adding a separate timeout mechanism because the existing asserts already catch the case where the loop stops without its condition being met.

For the lap test, the car starts at z=0, inside the 6-unit StartFinish box. That doesn't show a lap being earned by crossing the line. I'll move it to z=-10 so it drives in at 10 m/s. The test should assert that `monitor.lap` is still 0 after the first second and becomes 1 after another second. The speed check of 36 stays where it is.